When a user is deleted and another is created, the new user can be handed the deleted user's id. That is the case when the deleted user had the highest id. User ids should never be reused, so data still tied to an old id cannot end up attached to someone else.

Today SaveAsync gives a new user (UserId 0) the highest UserId among stored ServerUser documents plus one. The id comes only from what currently exists. If the user with the top id is deleted, the maximum drops and that id is given out again. That matters here because deleting a user leaves some things in place, such as team memberships, work time, screenshots and settings, and those would then point at the newcomer. The fix is to remember the last issued id in the document database. I keep it under a "sequences" collection keyed by the users collection name, read as a nullable int. A missing record is treated as 0. For existing databases with no record yet, I still take the max of the stored value and the current users' highest id. I write the new id back before saving the user.

Concurrency stays as loose as it is today. Two saves at the same moment could still collide, which is probably acceptable here. The interface comment on SaveAsync needs updating to promise that a removed user's id is never handed out again. The test should delete a user, then create one, and check that the new user gets the previous highest id plus one, not the freed id.